Incoming commits listed by fetch report their file changes backwards. A file that an incoming commit adds shows up as deleted, and the other statuses are inverted in the same way. Users need each change reported in the direction of moving from their local tip to the incoming commit.

In the loop that builds each incoming commit, the code calls repo.Diff.Compare<TreeChanges>(commit.Tree, tree). Here `tree` is the local HEAD tree. LibGit2Sharp treats the first argument as the old tree and the second as the new one, so the diff runs from the incoming commit back to local HEAD. A file that exists only in the incoming commit therefore looks removed. The fix is to swap the arguments so that HEAD is old and the commit is new. I am not switching to a per-commit diff against the commit's parent. The comment says the list is meant to be the difference from the local tip, and I keep that meaning. I only correct the direction and reword the comment to say so.

Paths of added, deleted and modified files are unaffected. Status is what flips, and probably old and new paths on renames too. I leave the status mapping inside the foreach as it is. The fetch test should check the path, and also that a newly added b.biml comes back with SourceControlStatus.Add.